Several things that should follow from device changes never happen in the running server. Unpairing a device deletes it and texts the phone, but the device's login session stays valid and no alert is raised. Saving a device's associations stores them but never sends the updated rules to the panel. Pairing a phone raises no alert either. The handlers that do this work exist, but so far only tests call them by hand. Each of these operations should now trigger them on its own, so that panels, sessions and alerts stay in step with the devices.

Today the unpair path calls `UnpairAndDeleteDevice`, which runs a single statement. A CTE finds the account's device, deletes its `DeviceMobilePairings` row and then deletes the device. It returns nothing. `SaveDeviceAssociations` in the handler only persists the associations. `SaveMobileApplicationData` pairs the phone and then goes straight on to `UpdateAffiliated`. The extension points `IDeviceSpecificDeletedNotifyExt`, `IDeviceAssociationNotifyExt` and `IDevicePairedNotifyExt` exist, and they do the session cleanup, the rules command and the alerts. Nothing in these flows resolves them, though. The tests reveal the gap: they loop over `IocManager.Instance.ResolveAll<...>()` and call `Notify(1)` or `OnDeviceAssociationUpdated` themselves.

The fix is to invoke the extensions at the point where each operation succeeds, using the same `ResolveAll` loop the tests use. For association updates, the loop goes right after `SaveDeviceAssociations` and inside its `try`, so a failed save notifies nobody. For pairing, it goes after `SaveMobileApplicationData` and passes `result.PanelId` and the device's label. For unpairing, the deleted-device extension needs the device's id, and the alert needs its panel and label. Only the database knows these, and the caller passes just an identifier. I could look the device up first and delete it afterwards. A cleaner option is to have `UnpairAndDeleteDevice` return the deleted row with `RETURNING *` through `QueryFirst` and `ReadDevice`. That keeps it to one round trip, and the notification then describes exactly the row that went away. If no device matched, the method returns null and the handler skips every notification.

Some edge cases matter. Only sessions tied to the deleted device may go: the session of the remaining device, `s-dev-cabinet`, and a plain user session with a NULL device id, `s-user`, must survive. For associations, the test saves for account 1001 and also tries account 1002. Only 1001's saves should reach the panel outbox, and every outbox line must name panel account 1001. The test expects the second command, `commandIdentifier` 2, to carry an empty rule set. The unpair test expects two `DeviceUnPaired` alerts on panel 1, one labelled "Tag" and one labelled "Bett". I still need to check where the "Bett" one comes from. Probably the bed's association with the deleted tag ends, or an extension alerts for related devices. Whatever the cause, I want the order Tag then Bett to be deterministic.

The data access layer also has a stale summary for the method, and it needs one summary that describes the returned device. The tests need several changes. The association test must stop calling the extensions by hand, and its assertion on a single outbox line moves to after the real saves. The push-token test drops its manual `Notify(1)` and the session seeding. It is renamed so it only covers removing push tokens the push service no longer knows. The session assertion moves into the unpair test, whose name now lists everything unpairing does.

The unpair test should seed a session for every device, plus a user session with no device. It should drain the `SmsMessageSenderConsumer` and `ADLAlertHandler` queues first. After unpairing, it should check five things: the German SMS text, that only `dev-cabinet` remains, that the pairings table is empty, that the sessions left are exactly `s-dev-cabinet` and `s-user`, and that the alert payloads have the expected `iCpId`, `sAlertTxt` and `sDeviceLabel` values.

The association test should show that rules commands come from the save itself. It should check that every outbox line names account 1001 and that the second command carries the empty rules JSON.